The pivot table's ribbon and context-menu option code does not build against the current selection API. It tests the selection mode using names the selection enum does not seem to offer. Inside this namespace, an unqualified SpinEdit also resolves to the Web user control instead of the ribbon's spin edit. The code should build again and keep its behaviour. A whole-row or whole-column header selection should still count as an axis selection for the gradient toggle, the border items and number formatting.

The option provider reads selections.Mode in three places. It sets axisSelected when the mode is NewSelectionMode.Rows or Columns, which disables the gradient toggle. It passes "mode is Rows" and "mode is Columns" as two flags to the table border builder. In CanBeNumberFormatted it treats any mode other than None as an axis selection. The selection enum probably names these states AllRowHeaders, AllColumnHeaders and Freeform now, so the old names no longer resolve. Freeform looks like the non-axis state that None used to mean. I still need to confirm that an empty or default selection reports Freeform, because otherwise isAnAxisSelected would turn true in cases where it should not.

The SpinEdit problem comes from C# name lookup. It searches the enclosing namespaces, including UserControls, before it looks at the using directives at the top of the file. So the Web control UserControls.SpinEdit wins. The fix is a using alias placed inside the namespace block. It points SpinEdit at GarmeFen.Portal.ClientControls.Ribbon.SpinEdit and takes precedence over that lookup. I prefer it to qualifying every use because it is one line and leaves the call sites alone. The RibbonHelpers formatting builder has the same clash and needs the same alias. Other style-property renames there probably need their own look.

Tests should pin down the mapping. A whole-row-header selection and a whole-column-header selection should disable the gradient toggle and set the matching border flag. A freeform selection of cells only, with no headers, should not be number-formattable through the axis path. Only the header-and-no-cells check should decide it in that case.